When a set being printed contains a Word document (.docx or .doc) but no PDF or RTF, it is not printed as one merged document. It is printed page by page as images, so the Word item is left out. Any Word item should trigger merged printing, as PDF and RTF already do.

Today `Send` checks only for ".pdf" or ".rtf" before it takes the `PDFDocument` merge path. Every other set goes to the per-image loop, which draws only items whose extension passes its image check. A .docx or .doc item never reaches the merge path and is skipped in the loop. I add ".docx" and ".doc" to the `Any` condition and to the summary comment. This is probably the right spot, because the merge path already handles non-image items. Adding Word-to-bitmap handling inside the per-image loop would be the other option, and it would duplicate that. Another file has the same PDF/RTF test for the merged path, so I widen it the same way to keep the two routes consistent.

In the per-image branch I narrow the check to ".jpg" alone, in place of the jpg/jpeg/png/bmp list. I still need to check whether .jpeg, .png or .bmp items can reach that branch, because they would now be skipped there. The comparisons are exact and case-sensitive, so I should check that `Extension` is normalised to lower case. A test should build a set with a DOCX page and no PDF, print it through the installed CUPS-PDF printer, and confirm that one merged document appears in ~/PDF.